Players coming from the old DrinkableSoda mod lose their saved values: the migration looks for them under the wrong old mod identifier, so it finds nothing and moves nothing. It should pick up everything saved under the old mod's real GUID, "Verrow.DrinkableSoda", and file it under the current plugin's GUID. It must also follow the plugin's identifier constant, now named `GUID`, so the migration keeps building.

Right now `Move<T>` builds each old key from `OldGuid`, which is set to "Corvel.DrinkableSoda". That is probably not the prefix the old mod saved under. `ES3.KeyExists(oldKey, file)` then fails and the method returns early without any message, so the migration does nothing. The fix is to set `OldGuid` to "Verrow.DrinkableSoda". I could look up both prefixes, but the current one looks like a plain mistake, and searching twice would only hide that. The same code reads `Plugin.Guid` both for the `.defaults` stamp path and for the new key prefix. The plugin exposes its identifier as `Plugin.GUID`, which the load tests use for the Harmony owner checks, so both uses switch to that name. If its value is the same, existing stamp files and new keys stay where they are.

The rest of `Move` stays the same. It copies the old value only when the new key is missing, and it always deletes the old key. So values a player already saved under the new GUID win. A test should save a value under "Verrow.DrinkableSoda." plus a name, run the migration, and check three things: the value now sits under `Plugin.GUID` plus the same name, the old key is gone, and an existing new key is not overwritten.